Several group-tour controllers keep their service objects in fields called `_session`, and one also has `_sessionManager`. The names suggest HTTP session state, but the fields actually hold business services such as `TeamOPManagerService`. That misleads anyone reading or changing these controllers and makes them easy to confuse with real session access. Each of these fields should be named after the service it holds, consistently across the controllers that use the same service. Behaviour must not change: every page, search and paging action should return exactly what it returns today.

In TeamSearchController, the private field `_session` is created in the constructor as a new `TeamOPManagerService`. The actions then call it for `GetTeamList`, `GetTeamListNew` and `SearchTeamHistory`, passing the dictionary XML path and, where paging applies, either fixed values or the paging settings from the query model. Nothing about it relates to `HttpContext.Session`. Inside an MVC controller, where `Session` is a real inherited property, a field named `_session` reads like a cached reference to session state. That is the whole problem: the code works, but the name hides what it is.

I'm giving the field a name that says which service it holds: `_teamOPService`. I'm not going with something generic like `_service`, because other controllers hold several services side by side. VisaPayController already has `_visaservice` and other fields next to its `TeamOPManagerService`, so a generic name would just move the ambiguity somewhere else. A name built from the type keeps it unambiguous there too.

The same `TeamOPManagerService` field appears as `_session` in VisaPayController and TeamOperationController, so I'm renaming it there to the same `_teamOPService`. That way one service has one field name wherever it is used. TeamPMController has the same pattern with different services: `_session` is a `TeamPMMangerService` and `_sessionManager` is a `TeamCheckManagerService`. Those become `_teamPMService` and `_teamCheckService`. I'm leaving the misspelling in the `TeamPMMangerService` type name alone, since renaming a type in another assembly goes beyond cleaning up controller fields.

This is purely an identifier rename. Constructor logic, method arguments, the XML paths, the paging values, the view paths and the model construction all stay exactly as they are. The edge cases are therefore about completeness and collisions, not behaviour. The C# compiler will catch any `_session` reference I miss, because the old name will no longer exist. A partial rename therefore can't silently leave dead code behind. What the compiler won't catch is anything referring to the field by string, such as reflection or view code reaching into controller fields. That is unlikely for a private field, but worth a quick search. I also need to check that no controller already declares a member with the new names, and that nothing in these classes uses the real `Session` property in a way that was confused with the field.

Beyond the four controllers I know about, I'll search the whole project for any remaining `_session` or `_sessionManager` fields that hold services rather than session state, and rename those the same way. Any place that really does wrap HTTP session data keeps its name. Comments mentioning the old field names should be updated too.

Testing-wise, there's no new logic to pin down. What matters is that the project builds and each affected action still renders the same view with the same data. Good checks are the initial team search loading page 1 with 10 rows, the paged search honouring `PagedIndex` and `PagedSize`, and the export path in TeamSearchController that passes nulls for paging still returning the full list. The history views should still load by team code. On the other controllers, the visa pay page, the team operation page and the TeamPM product and team lists should show unchanged results. Because the rename can't alter behaviour if it compiles, a successful build plus a smoke pass over these pages is enough.